The arena history test only checks that the window is non-empty and that the win flags are right. It never checks that a report row actually displays its fight: opponent name, rank and win mark. A blank or mis-bound row would still pass. The test should cover what each row shows.

Today the Progression5Tests arena case does three things. It reads the first five history entries, compares their isWin flags, and asserts that mTrEmpty on ArenaHistoryWindow is hidden. Then it closes the window and checks the gold. None of this looks at the per-report row. ArenaHistoryUI is a BetterScrollObject whose OnChange fills mLabName from enemyName, fills mLabRank from rank.ToString(), and toggles mTrWin by isWin. So a broken binding there would go unnoticed.

I'll find the row by its bound Data, using GetComponentsInChildren<ArenaHistoryUI>() and matching the one whose Data is history[0]. This needs System.Linq. Matching on Data is better than taking the first child, because the display order may differ from the list order. Then I assert the name text, the rank text and the activeSelf of the win mark against that entry. I leave mLabTime alone, since its format depends on GameTime and the local time, which makes it fragile. The same row check fits the mystery shop test in Economy7Tests.